AccountTests, TableTests and LoaderTests each keep an identical private helper that plays frames until a UniTask finishes, fails after a frame limit, and returns the result. Keeping three copies in step is error-prone. The test classes should share one helper so the behaviour stays the same everywhere.

Today AccountTests has its own static Run<T> that takes a UniTask<T> and a maxFrames defaulting to 300. It gets the awaiter and asserts that Host.Until sees IsCompleted within maxFrames, failing with "still running after N frames". Then it returns GetResult. TableTests and LoaderTests carry the same body word for word. Harness is already the shared static class for test setup, such as clearing ResourceLoader's bundles and the Private reflection helper, so that is where this belongs.

I'll make it a public static method on Harness with the same signature and default. The three classes will pull it in with "using static Harness". Their existing calls to Run then compile unchanged and need no Harness prefix. Harness may not import UniRx.Async or Xunit, so I'll spell out UniRx.Async.UniTask and Xunit.Assert in full. There is no new behaviour to test. The existing tests passing as before, including their frame-limit failures, is the check. Other test files may still hold their own copy, and I should look for them.